Batch picture regeneration goes wrong for some products. If a product has no picture, or its picture record has no data, or loading fails, the batch still applies a picture from whatever thumbnail was left over, usually the previous product's. The batch also passes the wrong size option into the per-product load. Products without a usable picture should be skipped cleanly, and each product should be processed with the settings the user chose.

In the batch loop, UpdateGuiData loads the product at RowID and ApplyPicture then runs without any condition. The inner method sets tool.Enabled to true only when pictureFile is non-null. A file object with null Data still gets through, and probably fails further down. Any exception is logged and swallowed. Its doc comment says outright that the caller goes on with tool.Thumbnail as it then stands, which is exactly how a stale thumbnail ends up on another product. On top of that, the call passes fixEnlarge in the parameter slot meant for fixedWidth. That is a plain mix-up of variables.

I want tool.Enabled to mean that this product has a usable picture. So the guard also checks pictureFile.Data, the catch block sets Enabled to false, and the loop calls ApplyPicture only when tool.Enabled is true. I prefer this to clearing tool.Thumbnail, because the flag already signals readiness. I still need to check whether the branch for a missing picture already sets Enabled to false. If it does not, a product without a picture could inherit true from the one before it. I also update the doc comment. Tests should run a batch that mixes a normal product, one with no picture and one with empty data, and confirm that ApplyPicture runs only for the first. A further test should show that the fixedWidth option reaches the per-product load.